When the tool runs in the MP:TPT mode, this file's TPT-only paths never take effect. Loading a .bin file reports success without reading it, and asking for a copy of the chart model returns null. Both should work in that mode, as the TPT web-socket power chart paths are meant to.

Two places in this file gate on FWAppObj.FWHost.AppMode == AppModule.TPT. The first is the .bin load path, which calls RTDataManager.ResetMPPTPTDMA3Data and then reads the file's bytes. The second is the chart-model copy, which builds a fresh model from the host's current chart fields. The web-socket data and engine controllers that serve the TPT power chart are being moved to AppModule.MPP_TPT. The host's mode for this product is probably MPP_TPT, so these checks probably never match. The code does not throw; it silently skips the read or returns null. That makes it look as if it works. The fix is to compare against AppModule.MPP_TPT. I won't widen it to several modes, because these paths call MPP-specific data-manager methods.

Behaviour outside the mode stays as it is. A .bin file is still accepted unread, and the copy still returns null, as it does when copying throws. I still need to search the project for any remaining AppModule.TPT or QI_TPT checks that were meant for this mode. A test running under the MPP_TPT appconfiguration.bin should check that a .bin load resets and fills the DMA3 data. It should also check that the chart copy returns a non-null model that is a different object from the live one.